The shared options singleton is being renamed from IntrasisOptions to ZentafenOptions, and every view model that reads from it or listens to it must follow. In this relations view model, the font size, image size and combo box size are taken from the window text size option. The tab also refreshes those sizes when that option changes. It has to compile against the new name and keep behaving as before. That includes unsubscribing on cleanup, so that closed tabs do not stay in memory.

This view model subscribes to the options singleton's PropertyChanged in its constructor and removes that subscription in DisposeAndCleanUp. FontSize returns WindowTextSize. ImageSize adds 4 to it, and ComboBoxSize doubles it. The handler compares e.PropertyName against WindowTextSizeProperty and raises change notifications for the derived sizes. Every one of those references goes through the IntrasisOptions type name. Once the type is renamed, this file no longer builds.

The fix is a straight rename of the type reference in each spot: the subscribe, the three size getters, the property-name comparison and the unsubscribe. The other object browser view models and the table window view model need the same edit. I'm keeping the handler's name, IntrasisOptions_PropertyChanged, as it is. It's a private method, and the same name is used in the sibling files. Renaming it would only add churn, and it would risk the += and -= pointing at different methods. What matters most is that the subscribe and the unsubscribe name the same type and the same handler. If one of the two were missed, the static event on the singleton would keep the closed tab reachable, which is exactly what the existing comment warns about.

I also need to check the rest of the project for any remaining uses of the old type name, including XAML bindings and other assemblies. A test should pin down three things. Changing WindowTextSize raises FontSize and ComboBoxSize notifications on this view model. ImageSize and ComboBoxSize still follow the +4 and ×2 rules. After DisposeAndCleanUp, later option changes raise nothing.